In the drag-and-drop list, the items do not work. The list builds each item with attribute names that the item component probably does not declare, so items fail to render or get no data. Clicking an item also does not move it to the other list.

Screens that assign folders to a collaborator depend on this list. The administrator needs to click a folder, see it appear in the second list, and save the assignment.

The loop builds one `DnDListItem<T>` per item and passes it the attributes "Item", "SetIsHover", "OnDragEnter", "OnClick", "IsOnActionList", "IsOnActionHistoryList" and "IsEnabled". The item component's parameters are probably named "DnDropListItem", "SetChildItemIsHover", "HandleDragEnter", "OnJobMove", "IsInActionList", "IsInActionHistoryList" and "IsDesabledItem". I still need to check those names against its declarations, keeping the odd spelling of the last one.

Blazor rejects a parameter name the component does not declare unless the component captures unmatched values. Either way, nothing reaches the real parameters, and the per-item `JobMove(item)` callback never fires on click. Renaming the component's parameters would also fix this, but other callers may already pass the current names. Aligning this builder is the smaller change. I keep the values, the sequence numbers and the rest of the attributes ("NameProperty", "IsYellowBorder", "ToolTipText") as they are. Using `nameof` on the component's properties would catch this kind of drift at compile time. For now I follow the string style of the surrounding code and only correct the names.

A test should pin down the end-to-end behaviour. The administrator opens folder assignment for a collaborator and picks a license. Clicking the "Paie cabinet" entry in the first `.DnDropList` should make it appear in the second list. After saving, the collaborator's folder list should include that folder.